When the mystery shop's refresh time has already passed, its countdown label shows a huge bogus remaining time instead of zero. It should stop at zero once the refresh moment is reached, so players aren't shown a nonsense countdown.

In MysteryPanel, mLabelTime gets its text from ClientRTextSupport.GetCountDownRTextEx, fed with mystery._FlushTime minus the current time from CountDownManager's GetTimeNow. Both values are uint, and the existing comment already says so: once now is past _FlushTime, the subtraction wraps to a very large count rather than going negative. That wrapped value is what ends up displayed.

I'll read the current time into a local once, then subtract only when _FlushTime is greater than it, using zero otherwise. This keeps everything unsigned, so the formatter's argument type is unchanged. I prefer this to casting both values to a signed type and clamping, because that adds conversions for no gain. When _FlushTime equals now, the result is zero either way. I'll also reword the comment to match. A test should check that a _FlushTime earlier than now gives zero, that an equal time gives zero, and that a later time gives the exact difference.